The receipt form's card path has no test. A receipt paid by card can be entered as several amounts against a bank. We want it pinned that saving stores the total on the receipt itself and keeps one record per entered amount, each tied to the chosen bank. Without this, a regression could silently drop per-bank amounts or get the total wrong. Each test must also start from an empty per-bank table, so rows left by one test cannot leak into the next. Only tests are in scope; the production behaviour is assumed correct.

The tests start each case from a clean database. A reset routine points Public.PublicVars.publicConString at a fresh database and deletes rows from a fixed list of tables: contacts, daryaft, daryaftCheque, the cheque tables and others. The cheque path on the Daryaft form already has a test. It checks the cheque row, the daryaftCheque link and the asnad total on daryaft. The card/bank path has nothing equivalent, even though it writes to its own link table, daryaftBank. That table is also missing from the cleanup list. Once a bank test exists, its rows would survive into later tests and could break any assertion that counts or reads that table.

My first step is to add "daryaftBank" to the delete list. I'll put it next to daryaftCheque so the link tables stay grouped. Order within the list probably doesn't matter for plain deletes, but I still need to check whether foreign keys are defined between these tables.

The new test follows the same pattern as the cheque test. It opens Khazaneh.Daryaft through Open, collecting messages. It picks the first bank in comboBox2 and types 150000 into nTextBox8, then presses buttonX14, which I take to be the add-to-bank-list button. It does the same again with 50000 and saves with buttonX1. Every message box text goes through ClosingMessages into the messages list. I pass that list as the failure text on the row-count assertion, so a validation popup that blocks the save shows up in the failure instead of a bare "expected 1".

The assertions should check three things. First, exactly one daryaft row exists, and its bankPrice is 200000, the sum of the two entries. Second, bankbank on that row equals the pk of the bank in bank1. Comparing against the pk read from bank1 avoids hardcoding an id. That relies on bank1 holding exactly the one seeded bank, which SelectedIndex = 0 picks; I should check the fixture seeds it that way. Third, daryaftBank for that daryaftPK holds the two amounts 150000 and 50000. The amounts are read ordered by price descending so the check doesn't depend on insert order, and every row's bankPK must be that same bank. Using two different amounts rather than two equal ones lets the test catch a save that writes one amount twice or drops one. The test closes the form at the end, like its neighbours.